The cancelled-returns listing never shows a cancelled sales return. The query looks for reversals of journal entries tagged as sales orders, not as sales returns, so real return cancellations are missed. Reports should list a return once it has been cancelled in the period.

Right now CancelledIn joins each reversal journal entry to the entry it reverses. It keeps pairs where the reversal is inside the from–to range and the original's SourceDocumentType is AllocationTargetType.SalesOrder with a non-null SourceDocumentId. It then groups by that id and takes the earliest cancellation. The comment makes the same claim about SalesOrder. A return's posting is probably tagged SalesReturn, so this filter matches order postings, if any exist, and never return postings. The fix is to match on SalesReturn in the predicate and in the comment.

I am keeping the approach: the join, the reversal flag, the date bounds and the grouping stay as they are. I considered matching on the JournalSource instead, but it would need checking whether returns get a distinct source value. A test should post a return, reverse it within the range, and assert that it shows up once under the return's id. A reversed sales order in the same range must not appear.